The menu's GUIManager never picks up the AudioSource on its own GameObject, because its check for a missing audio source is inverted. Menu sounds only work because the scene setup forces the private field in from outside. GUIManager should find its own AudioSource, so any scene with one just works.

GUIManager has a block that calls GetComponent<AudioSource>() and sets playOnAwake to false. It only runs when audioSource != null, which is backwards: a manager whose field was never set skips the lookup and keeps a null source. The menu builder hides this. It adds the AudioSource and then uses reflection (GetField with BindingFlags.NonPublic) to write the private audioSource field. Probably by the time that block runs, the field is already filled and the lookup happens.

I'd rather fix the condition to == null than keep the reflection or make the field public. Then a GUIManager placed in a normal scene gets its source with no help, and the builder no longer depends on a private field name. That lets me drop the reflection call and the System.Reflection import. I still add the AudioSource before GUIManager, so GetComponent finds it. The unused local variable can go too. If a GUIManager ever sits on an object with no AudioSource, GetComponent would return null and setting playOnAwake would fail; that case still needs a look. A test should check that the menu's GUIManager ends up with a non-null audio source with playOnAwake off, without any outside injection.